The online reward config loader is hard to read because its locals have names that say nothing: onlinereward_n for the reward node list and itemn for each reward element. The same thing happens in the neighbouring reward and condition classes. I want these renamed to descriptive names so the parsing code reads plainly and is easier to maintain. Behaviour must not change at all. Rewards should still be built from the same attributes, in the same order, with the same IDs.

Right now the loader fills rewardTable only while it is empty. It reads RewardLength from the count attribute on the root's first child element, not from how many nodes sit under onlines. Then it loops from 0 up to but not including RewardLength. On each pass it casts the i-th child of onlines to an XmlElement and copies the id, title, desc, conditionType, conditionCompare, rewardType, rewardAmount and endtime attributes into a RewardAttribute. It runs ConditionCompareConfig.ConditionCompare on that reward and adds it under key i. All of this works. The only problem is the local names, onlinereward_n and itemn, which make the loop harder to follow than it needs to be.

I'll rename the list to rewardNodes and the loop element to element. That matches the element name already used in the achievement config's loop, so the two loaders read alike. I'm deliberately keeping this a pure rename. The loader could loop over the actual child count instead, or guard against a mismatched count, but either would change behaviour. A config whose count attribute disagrees with its children should behave exactly as it does today. The int.Parse calls, the try block and the empty-table guard all stay as they are.

The companion renames touch ConditionCompareConfig and RewardAttribute. In RewardAttribute, the status array and split slot get clearer names, with the same format and padding logic. The RewardAttribute renames should be reviewed the same way, as rename-only, but ConditionCompareConfig also swaps the literal 5 for MotoCollection.MaxLevel. A test should load a fixed XML and check that rewardTable holds RewardLength entries keyed from zero, with every attribute copied exactly as before. It should also check that calling the loader again adds nothing.